The collision helpers in Dual_Pong_PC are called SpriteCollision1 through SpriteCollision13. Nothing in those names says which ball or paddle each one checks, so the ball-to-ball handling and the hit-out checks are hard to read. The comments describing them repeat the same numbers. I want each helper named for the pair of sprites it tests, with every caller and comment updated to match. Game behaviour must not change. This matters because it is easy to pair the wrong helper with the wrong ball or paddle, and hard to spot when that happens.

Today the ball-to-ball collision method runs a long series of plain if blocks. Each one opens with SpriteCollision1() and then tests a particular mix of left, up, right and down, plus both in-play flags and ball_collision. CheckTheHitStatusOfBall1AndOr2 latches ball_1_hit_out or ball_2_hit_out using SpriteCollision2 through SpriteCollision9, along with the direction flags, position thresholds and the classic_pong_gm, team_gm or battle_gm conditions. The comments around these blocks also name the helpers by number, for example "uses SpriteCollision6 for ball 1 and SpriteCollision7 for ball 2". A reader has to open the helper bodies to learn which pair each number means.

The helper bodies answer that. SpriteCollision1 tests Ball1 sprites against Ball2 sprites. SpriteCollision2 and 3 test ball 1 and ball 2 against paddle 1, 4 and 5 test them against paddle 2, 6 and 7 against paddle 3, and 8 and 9 against paddle 4. SpriteCollision10 and 11 test paddles 1 and 2 against paddle 3. Going by PaddlesTouch, 12 and 13 pair paddles 1 and 2 with paddle 4. The names I want follow from that directly: Ball1TouchesBall2, then Ball1TouchesPaddle1 and Ball2TouchesPaddle1, and so on through Ball2TouchesPaddle4, and finally Paddle1TouchesPaddle3, Paddle2TouchesPaddle3, Paddle1TouchesPaddle4 and Paddle2TouchesPaddle4.

The code suggests another route. PaddlesTouch(paddle, other) and the ball/paddle switch already give indexed access, so I could fold every helper into one parameterised check and call that everywhere. I am not doing that here. The helper bodies are not uniform: most OR several coloured sprite variants under different team_gm or classic_pong_gm conditions, and merging them risks a quiet behaviour change. A pure rename keeps every body, condition and threshold exactly as it is. Reviewing it is then mechanical.

Dual_Pong_PC is a partial class spread over several files. Every definition and every call site has to change together or the project will not compile. That means the definitions in the collision-checker files, PaddlesTouch, the ball/paddle switch, and all calls in this file. The doc comments on the ball-to-ball method and on CheckTheHitStatusOfBall1AndOr2 should drop the numbered names too. Referring to "its touch check with a paddle" reads better than a specific old name. I still need to search the project, including scenes and any SendMessage or Invoke strings, for text references to the old names. The compiler would not catch those, and the numbered comment headers above each helper should be updated while I am there.

Edge cases are few because only identifiers change. In the hit-out tests I must keep each call paired with the right ball and paddle. Ball 2 against paddle 1 must still use the ball 2 check with right false and classic_pong_gm == 0. The battle_gm Y-axis tests must keep the same paddle 3 and 4 checks as the team_gm X-axis tests. It would be easy to swap Ball1TouchesPaddle3 and Ball2TouchesPaddle3 by accident, so I will compare each renamed call against the body it used to reach.

For verification, the main test is that the project builds with no remaining reference to any SpriteCollision name. A play check should show unchanged results. Ball-to-ball hits should still flip the direction flags as the comments describe and latch ball_collision. Hit-out should still latch only past the same thresholds, for example ball 1 at X 29 or less against paddle 1 at 40. A simple check that each new name calls IsTouching on the same collider pairs as before would pin the mapping down.